Clicking a power switch opens the build component menu, but it offers no way to turn the switch on or off or to set its hourly timer. Players need those controls in the menu. A colonist should carry out the wanted state at the switch, so that turning it off cuts the power line at that point.

UIBuildComponentPanelScript holds only the craft part for crafting stations. PlayerBuildComponentController activates the whole panel when it opens, and nothing in it speaks to BuildComponentPowerSwitch. The switch already has SetStateClient and SetTimeScheduleStateClient, so the gap is in the UI. I am adding a separate power-switch part next to the craft part, a serialized reference on the panel. I am not folding the switch buttons into the craft panel, which is built around recipes. The controller needs one line: activate that part's gameObject exactly when CurrentBuildComponent is a BuildComponentPowerSwitch. That line also hides the part when a crafting station or any other component is selected. The hour button flips the hour's slot with 1 minus its current value, so it relies on WantTimeSlots holding 0 or 1.

The scene or prefab still has to wire the new field and the buttons. A test should click the switch and press OFF. It should then check that a state update is pending while IsSwitchOn is still true. After some work hours, it should check that the switch is off, the lamp is in a separate system from the battery and unpowered, and the battery keeps charging.